An enraged enemy crashes with a null reference once no tower or ally is left for it to attack. The rage should just end quietly, and the enemy should go back to walking. Separately, resetting an enemy should fully clear any slow, so no leftover slow state carries into its next life.

In the enraged update, when the current target is gone, the code plays the walk animation and calls FindNewTower. The old comment already admits the problem: when no replacement turns up, target stays null, and the Vector3.Distance call on target.position throws. From the comment I'm adding, FindNewTower probably clears enraged when it finds nothing. So checking !enraged right after it and returning early is the natural guard. It follows the state FindNewTower sets, which seems better than a bare null check on target. I still need to confirm that every no-target path in FindNewTower clears enraged. Otherwise target could still be null while enraged stays true.

In the reset routine, slowed is set to false but currentSlowDegrade keeps its old value. A reused enemy could then start with partial slow decay still counting, so I zero it there too. A test should enrage an enemy, destroy every tower and ally, and check that there is no exception and that it goes back to walking. A second test should reset a slowed enemy and check that currentSlowDegrade is 0.